When the exit test fails because the message loop does not end in time, its window keeps running on a background thread. That leftover form stays open and can disturb other tests: the helper that answers dialogs walks every open form and may treat the stray main window as a dialog. A failure in one test should stay in that test and not spread. Separately, the two report tests repeat the same steps to choose a file, pick a task and filter. Those steps should be written once so the tests stay short and consistent.

ExitEndsTheMessageLoop starts its own STA thread. On that thread it builds a FormDriver, queues a click on btnClose, and runs Application.Run on the form. The test thread then asserts that Join returns within 20000 ms. If Exit ever fails to end the loop, the assertion fails, but the background thread and its form go on living. The test has no handle on the driver, which is scoped inside the lambda, so it cannot stop them.

To fix this I lift the driver into a local outside the thread and assign it inside the using. When the join times out, I call driver.Form.Close through Invoke so that it runs on the form's own thread, which should end Application.Run and let the using dispose the driver. After that cleanup I still assert on the join result, so the test fails as it did before and only the leak goes away. One edge case: if the thread stalled before the FormDriver constructor returned, driver would still be null. That is unlikely to be the cause of a timeout here, since the constructor has to finish before the close click is even queued, but the case is worth keeping in mind.

The dialog answering code in the driver helper also needs a change. It currently skips only its own Form and any invisible form, so another test's leftover main window would count as a dialog to click. Skipping anything that is not Modal is the real intent, because message boxes and file dialogs raised by the form are modal while stray main windows are not. That fixes the symptom even if some other test leaks a form.

While I am in this file, the report tests for "Plant" and "All Tasks" share four identical steps: a temp xlsx, btnExcelFile, ChooseTask against the Logs database under "Migration", then btnFilter answered "No". I pull these into a small static Report helper that returns the xlsx path, and the assertions stay as they are. The exit test should still pin down that Close ends the loop. The report tests should keep checking the message text, the progress bar values and the sheet names.